Callers that need a row of the steel reference table currently have no typed way to name it. They should be able to ask for a specific steel reference by a fixed, checked name, so that typos and missing entries are caught at compile time instead of surfacing as runtime lookups that quietly fail.

The namespace already holds a row type for the steel reference table, whose property names have to match the file header columns so that CsvHelper can map them. What is missing is a way for callers to say which row they want without passing loose strings or numbers around. I'm adding an enum, ReferenceSteel, whose member names are exactly the keys callers ask for, such as CodeReferenceID_485 through CodeReferenceID_501. The gaps at 486, 489 and 500 are deliberate: only the keys callers actually use get listed.

An enum beats a set of string constants because the compiler can check switches and parameters against it. The lookup code elsewhere probably has to be updated to accept ReferenceSteel and map it to a table row, likely by member name or by the numeric suffix, and that still needs a look. A test should confirm that every enum member resolves to a row that exists in the loaded steel table, and that a missing row fails loudly rather than returning a default.